The upgrade-pack buy price in ColorUpgrade_Button goes wrong once a colour passes level 10. Levels 1–10 price at 150, but higher levels fall to 30, 50 or 100, below the base of 100. The price should keep rising by tier: 250 for levels 11–20, 350 for 21–50 and 600 for 51 and up. Level 0 or below stays at 100.

UpgradePackBuyPriceUp starts money at 100 and loops five times. On each pass it reads the same Get_Level(myColor) and picks a tier branch. Only the lowest branch (level 1 and up) adds to money, with += 10, so levels 1–10 reach 150. Every higher branch assigns instead: = 30, = 50 or = 100. That throws away the base and the earlier passes, so level 15 prices at 30 and level 55 at 100. The fix is to make each tier branch accumulate as the level-1 branch already does. I keep the loop and the branch structure instead of folding it into one multiply. This is the smallest edit, and it keeps the tier values where they already live.

After the fix, 11–20 gives 100+5·30=250. The 21–30, 31–40 and 41–50 branches all add 50, giving 350. 51 and up gives 600. Levels 0 and below hit no branch and stay at 100. The comment above the loop has to describe the new tiers. The PanelTests price table must expect 250 for level 15 and 600 for level 55, and keep 150 for level 5 and 100 for level 0. Boundary levels such as 11, 21 and 51 are probably worth a check too.